Toggle keys such as Caps Lock, Num Lock and Scroll Lock are not reported as toggled reliably. The key-state helper's toggled flag does not follow the real on/off state of these keys. Callers need it to be correct so they can show or act on lock-key status.

Right now GetKeyState(Keys) gets retVal from GetAsyncKeyState. It sets Down from one bit of that value and sets Toggled from the low-order bit. The low-order bit of GetAsyncKeyState does not mean toggle. It only says whether the key was pressed since the last call. So Toggled comes out wrong: it flickers with recent presses and does not say whether Caps Lock is actually on.

The toggle state comes from the native GetKeyState. Its low-order bit gives the on/off state. The public method is already called GetKeyState, so I'll declare the import under a different managed name with EntryPoint set to "GetKeyState" to avoid a clash. I'll keep GetAsyncKeyState for the Down check because it reads the physical state right now. Only the Toggled test moves to the new call. One edge case: the native GetKeyState follows the thread's message queue, so a thread that pumps no messages may see a stale toggle. A test should turn Caps Lock on and off and check that Toggled tracks it without depending on recent presses.